The settings form carries a fair amount of noise that makes it harder to read and maintain. When the startup page argument is out of range or points to a page this machine doesn't support, the code falls back to a bare 0 instead of naming the page it means. The form also has locals that are written once and never used, and repeated string conversions on values that are probably already strings. Please tidy this up without changing behaviour: same startup page, same video playback, same message handling, same layout per culture.

The form reads a page number from the command line with UInt32.TryParse. If the value is at or above MaxPage (unless it is the Metro page on a Win8 edge-swipe display), or if it asks for the SD page without a smart display, it resets unPageMode to 0. Everywhere else the code sets the page through the Page enum (GESTURE_PAGE, SD_PAGE, MD_PAGE, TB_PAGE, METRO_PAGE), so this bare 0 is the one place a reader has to guess which page is meant. The gesture page is the obvious default, and the link handler for it assigns (uint)Page.GESTURE_PAGE the same way, so I'll write that name there. I'm assuming GESTURE_PAGE is the enum's zero value. I still need to check the Page declaration, because if it isn't zero this stops being a pure readability change and alters which page opens on bad input.

The rest is dead weight. In WndProc, the MM_MCINOTIFY branch copies m.WParam into a local just to call ToInt32 on it once, and the WM_POWERBROADCAST branch does the same for the PBT_APMSUSPEND comparison. Comparing m.WParam.ToInt32() directly reads the same and drops the throwaway names. The conditions stay identical: 1 for a successful notify, which advances FileIndex modulo FileNumber and plays the next file, and PBT_APMSUSPEND for the empty suspend block. AdjustUILayout copies its MultiCountry parameter into strMultiCountry only to switch on it, so I'll switch on the parameter itself. Each of the five link-label click handlers casts sender to LinkLabel into a local called Link that is never read. Those casts go, and with them a pointless failure if a handler were ever wired to a different control type.

The biggest block is the gesture-video switch. Every case copies a per-gesture array into PlayList, opens PlayList[0] once behind its Is_*_FileOpened flag, sets IsOneFile, and plays PlayList[0]. Every call site wraps the element in ToString(), and so do the Stop, Hide and Close helpers and the next-video path in WndProc. If PlayList is a string array, these calls do nothing useful and can go. I'll confirm its declared type and that cmdMci's Open, Play, Stop, Hide and Close take string. If PlayList were object[] or an ArrayList, removing ToString would stop the code compiling rather than quietly change what it does, so the compiler will catch that case.

I'm deliberately not folding the seventeen nearly identical switch cases into a table or helper, even though the repetition invites it. Each case has its own opened flag, and refactoring that together with the cleanup would make it much harder to verify that nothing changed. Keeping every case's structure the same while dropping the redundant calls keeps the review mechanical.

For edge cases: the null-or-invalid argument path still leaves unPageMode at whatever TryParse produced before the range check, and the check itself doesn't change. The IsOneFile choice between PlayList[0] and PlayList[FileIndex] in Stop, Hide and Close also stays exactly as it is. None of the removed locals had side effects, apart from the cast in the click handlers, and that only mattered if sender was not a LinkLabel.

Nothing outside the form should need to change. A test, or a manual check if there is no harness, should confirm three things. An out-of-range page argument, and an SD page request without a smart display, both open the gesture page. Each gesture entry still opens its video once and replays it on later selections. A successful MCI notify in multi-file mode advances to the next file and wraps around after the last one.